The application identifiers used across cashDESK have been unified under a new naming scheme: the cashier, admin, order, info and server applications are now identified consistently (for example, brameTix now registers as the admin application). The server's client registration still refers to the old identifiers for the cashier, manager, producer and info apps, so it no longer matches the rest of the code. The server should go on accepting exactly the same set of client applications under their new identities. The extra rules for admin clients connecting from other hosts must also stay in force.

RegisterClient starts with a whitelist. It compares clientInfo.application against Application.GetAppName for AppID.Sale, Manager, Producter, Timer and Info, and throws CashDeskException with CLIENT_INVALID for anything else. Further down, Manager gets special treatment in two places. One is the loop over already registered clients, where the entry's hostname is compared against Dns.GetHostName() and a couple of literal values. The other is the check on the new client: a Manager registering from a different host is refused with "database not online" when app.IsOffline. All of these go through AppID members that the shared enum now names differently. Elsewhere the enum is used as CASHDESK_ADMIN and CASHDESK_SERVER, so the old member names probably no longer exist.

The mapping I'm applying is Sale to CASHDESK, Manager to CASHDESK_ADMIN, Producter to CASHDESK_ORDER and Info to CASHDESK_INFO, with Timer left as it is. I'm keeping the comparison routed through GetAppName instead of hard-coding strings. That way the server and the clients derive the name from the same enum and cannot drift apart. Every Manager reference has to move to CASHDESK_ADMIN, including the two admin hostname checks. If one is missed, the build still fails, or a remote admin quietly loses its offline guard. Nothing else in the method's logic changes.

One thing still needs a look: whether the strings returned by GetAppName changed along with the member names. If they did, the client applications have to be rebuilt from the same enum, or the server will reject them as CLIENT_INVALID. A test should register a client under each of the five accepted names and expect success. It should expect CLIENT_INVALID for an unknown name. It should also check that a CASHDESK_ADMIN client from a foreign hostname is refused while the app is offline.